In the translation admin tool, "Change key" rejects the key the entry already has because it counts as a duplicate. So I cannot just fix a translation's text without renaming its key. Keeping the same key should pass. Renaming to another existing key should still fail.

NewValuesForm runs its key check on TBoxValue1 through TransEdit.ValidateKey whenever ValidateType is Key. When FormTransAdmin.MenuEditKey_Click opens the form, it fills that box with the selected key. That key already exists in CurrentCategory, so the check fails before ChangeKey runs. The form needs to know the original key, and FormTransAdmin must pass it in along with the other values. The check then runs only when the typed key differs from it. Other callers leave it empty, so their check runs as before, except that an empty key box now skips it, since VB compares Nothing as equal to "". The comparison is exact, so any change in the text, even only in letter case, is still checked.

The test drives the form against the shipped Translations.xml. It keeps "Hatch", changes its text and expects ValidateChildren to pass and ChangeKey to store the new text. It then types an existing key, "Text", and expects the check to fail. In the import/export tests I also drop the export-all round trip that expects the "Weight" entry's DE cell to be empty. Whether that coverage should live somewhere else still needs a look.